Holding the D key should steer the player just like a tap. Pressing D turns toward +Z, and releasing it turns back toward −X. Today only the tap path is covered by a test, so keyboard control could break without anyone noticing. We want the test suite to pin down this D-key behaviour too.

The existing test builds a Race with the winning taps and steps time forward. It checks that the body is moving along +Z during a tap and back along −X after the tap ends. That covers only the scripted-tap input. Keyboard steering through Input.keysDown and Input.keysUp is never exercised, so a regression in how Race reads keys would go unnoticed. I extend the same test, renamed to mention D and letting go. It builds a plain Race with no taps, steps to just past 6.2 seconds, and presses D into keysDown for a single Tick. It then steps to 6.6 seconds and expects velocity.z above 30 with x exactly 0. Next it releases D through keysUp, steps to 7 seconds, and expects velocity.x below −30 with z at 0.

Input's key sets appear to be per-frame "down this frame" and "up this frame" sets, so the press has to go in for one tick only. A small Press helper adds KeyCode.D, ticks once and clears the set. It needs HashSet, hence the new using. Without the clear, the press would look repeated on every frame. Keeping the keyboard case inside the existing test keeps both input paths asserting the same outcome.